Signature and certificate code compares against raw dotted OID strings scattered across several files, which makes them hard to read and easy to mistype. Each OID should have one readable, shared definition that every comparison and switch uses, with behaviour left exactly as it is.

The hash-name lookup here switches on the signature OID string: the sha1WithRSA value returns SHA1, three sha-with-RSA values return SHA256, and anything else falls to the default and returns null. The same habit of bare literals runs through the signing helper, which defaults to the NIST SHA-256 digest OID, and the extension handling, which matches authority key identifier, basic constraints and subject alternative name. Nothing tells a reader which algorithm a literal means, and a typo would compile silently. I want named members in one shared holder so each value is defined once.

The members have to be compile-time constants, not static readonly fields, or they cannot serve as case labels. Only the spelling changes. The existing comment already notes that three OIDs map to SHA256, and named constants make that easier to see; whether that mapping is correct deserves its own separate look. A test should feed each OID string in and assert the same HashAlgorithmName as before, plus null for an unknown OID.